When size-movement rows (STOKHAR_BEDEN_HAREKETLERI) are sent from the handheld to the server, MIKTAR and TESLIMMIKTAR go out in whatever form the device culture gives them. On a device that uses a comma as the decimal separator, a quantity like 12,5 reaches the server in a form it does not read as twelve and a half. That can fail the insert or store a wrong quantity. Quantities should always reach the server with a dot as the decimal separator, whatever the device locale.

In the loop over `ceReader`, each row becomes a literal SQL string, "SET DATEFORMAT ymd INSERT INTO STOKHAR_BEDEN_HAREKETLERI ...". Every value goes through `tirnak` and is quoted. `EVRAKTIPI` already gets one rewrite, "DAT" to "DEPOTRANSFER". `MIKTAR` and `TESLIMMIKTAR` get no rewrite. The comment says they are sent as `ToString()` returns them, so on a comma-decimal device the text carries a comma. The server probably expects a dot when it turns the quoted string into a number, and that is the mismatch.

The smallest fix that matches the file's pattern is to call `.Replace(",", ".")` on the `tirnak` result for those two fields, the same way `EVRAKTIPI` is handled. A culture-invariant `ToString` would be more correct in principle. But `tirnak` receives the raw reader object, so I would have to cast and format each column and change how the values enter the string. The string replacement keeps the code as it is and covers the case that matters. One edge case: if the device culture also put in thousands separators, a plain comma replace would give something like "1.234.5". That probably does not happen with the default numeric `ToString()`, but I am relying on that. Dot-culture devices are unaffected, because there is no comma to replace. The next line also writes `txt` to `yedekyaz`, so the backup copy will carry the dot form too. I will update the comment so it describes the new behaviour.

Other insert blocks in this file that send quantities may need the same treatment and still need a look. A test should run the transfer under a comma-decimal culture and check that 12,5 arrives as 12.5 in both columns. It should also check that whole numbers and dot-culture values come through unchanged, and that the EVRAKTIPI rewrite still happens.